The section reader in the SQLite data accessor loads four glazing bead values into variables named glA, grA, grI and glI. These names are hard to read, and the inner pair is read in the order right, then left. That makes it easy to pass the wrong value to the left or right SectionSide without anyone noticing. I want these variables to have descriptive names that state left or right and outer or inner. Each value should still go to exactly the same place as today. Nothing the reader returns should change; the goal is code that is safe to maintain.

In the section-reading loop, columns 46 and 47 are read as glA and grA. They are the left and right outer glazing bead values. Column 48 is read as grI and column 49 as glI, so the inner pair is right first, then left. The left SectionSide is built with glA in its outer dimension set and glI in its inner one. The right side gets grA and grI. Every other value around them uses a full name, such as zeroOffsetLeftA, fixedLightRightI and extensionLeftA. These four are the only abbreviated ones, so they break the pattern right where the column order is least regular.

The problem is readability, not behaviour. With two-letter names, the 48/49 swap is easy to miss, and "gl" versus "gr" reads almost the same at a glance. I rename them to glazingBeadLeftA, glazingBeadRightA, glazingBeadRightI and glazingBeadLeftI, following the nearby naming pattern. Each name keeps the column it is read from and the SectionSide slot it goes to. I don't reorder the reads to make them look tidy. Keeping the declarations in column order keeps the swap visible, so a reader can check it against the ordinal. Whether the table really stores inner right before inner left is worth confirming against the schema. That question is separate, and this rename does not decide it.

The only other places to touch are the two SectionSide constructions, where the old names appear inside the outer and inner dimension initialisers. Nothing else in the method uses these locals. Because they are locals, no other file depends on them. The positional arguments to the dimension records stay in the same order, and the glazing bead value stays the last argument. So the built objects are the same as before.

A test should pin down the mapping, not the names. It should seed one section row with four different values in columns 46 to 49. Then it should check that the left side's outer and inner glazing bead values come from 46 and 49, and the right side's come from 47 and 48. That test would catch any later slip between left and right, which is the risk that motivates the rename.